The message contract classes for the foreign-system service still derive their base request and response types from the old SoTypes sub-namespace. Other services, such as the user service, declare their own copies of the same base types, and the same goes for the headers they use. The shared WCF plumbing should live in one place, ZenreTix.Services83.Wcf, so every service uses the same SoWcfAuthenticatedRequest and SoWcfResponse. Once the old locations go away, this file has to build against the shared types. The wire format must not change, so existing clients and servers keep working.

Each request class in the WcfForeignSystemService namespace currently derives from ZenreTix.Services83.Wcf.SoTypes.SoWcfAuthenticatedRequest, and each response derives from ZenreTix.Services83.Wcf.SoTypes.SoWcfResponse. The affected pairs run from CreateDefaultForeignAppEntity and SaveForeignAppEntity through the device lookups to AddDeviceByIdentifier. All base references are fully qualified, so no using directive hides them. The file depends on those exact namespace paths.

The base types and the header types are being consolidated into ZenreTix.Services83.Wcf. The import and free-text services get the same base-class retargeting. The user service is moved off its own per-service SoWcfResponse, SoWcfAuthenticatedRequest, SoCredentialsHeader and SoTimeZoneHeader. Plain data types such as ArchiveRestrictionInfo and RoleRelationToOwner move up to ZenreTix.Services83. After that, the SoTypes path probably no longer resolves, so this file has to follow or it stops compiling.

I could leave a thin SoTypes shim of subclasses deriving from the new bases, or add using aliases. A shim keeps two names for one concept alive, which is exactly what the consolidation is meant to remove. Aliases are per-file and would sit awkwardly next to fully qualified references. The plain fix is to rewrite each base reference to the new fully qualified name, keeping the existing style. This only changes the CLR base type.

The MessageContractAttribute wrapper names and wrapper namespaces stay as they are. So do the MessageBodyMemberAttribute namespaces and Order values, including the fixed ApplicationName/DeviceName ordering and the three-member layout of the device-by-identifier requests. The wire format should therefore be identical. That holds only if the new base classes declare the same header members, with the same names and namespaces, as the SoTypes ones did, and I still need to confirm that.

Several things still need checking. The constructors in this file probably take credentials and time-zone header parameters. If any of them spell out SoTypes.SoCredentialsHeader or SoTypes.SoTimeZoneHeader, they need the same retargeting the user service constructors get. ForeignAppEntity and ForeignDevice are referenced unqualified, so I need to confirm where they resolve once the data types move. If they now live in ZenreTix.Services83, the lookup from the nested WcfForeignSystemService namespace should still find them through the enclosing namespaces. Any remaining file that names the SoTypes path, in generated proxies or service implementations, has to move in the same step.

For tests, the build is the first gate. Beyond that, I want a reflection check that every message contract type in the service namespaces derives from ZenreTix.Services83.Wcf.SoWcfAuthenticatedRequest or SoWcfResponse. A serialization round-trip should pin the wire shape for a few representative contracts: GetDeviceByNameRequest for member order, CreateDefaultForeignAppEntityResponse for its nil element when Response is null, and DeleteForeignAppEntityRequest for the default id of 0. Each should produce the same wrapper element, header elements and body element sequence as before.